The config form no longer builds now that ConfigEnums and Sfera are types inside SOLVONIX rather than namespaces. Its imports and the enum-to-item helper calls need to resolve again. Behaviour must not change: the payment-date options are still removed from the combos whenever the scope is not Nexo reports.

Right now the file imports SOLVONIX.ConfigEnums as a namespace. The enum types it uses, such as DataDokumentu and Scope, now live as members of a SOLVONIX.ConfigEnums type. Sfera has moved the same way. A plain using directive can no longer bring them in, so I switch to using static for both ConfigEnums and Sfera. That matches how the rest of the solution is importing them. The payment-date removal calls GetEnumValueAsIdNamePair as an extension on typeof(DataDokumentu). That extension probably no longer resolves cleanly from this file after the import change. Rather than add another namespace import and risk ambiguity, I call EnumExtensions.GetEnumValueAsIdNamePair explicitly with the type as the first argument.

The logic has to stay exactly as it is. The guard is !scope.HasFlag(Scope.Nexo | Scope.Raporty), which removes the options unless both flags are set. Removal relies on the pair built here matching the items already in the combo, so the static call must return the same id/name pair the extension did. That still needs a look. A test should confirm that DataPlatnosci and DataPlatnosciLubDzisiejsza disappear for non-Nexo-report scopes and remain for Nexo | Raporty.